In the date dialog, pressing OK with an empty or non-numeric field shows "Invalid Date" and is meant to keep the dialog open so the user can fix the entry. Under Mono, the OK button's own DialogResult closes the dialog anyway. GetDate then sees Cancel and returns Date.MinValue, so the user's half-typed entry is lost as if they had cancelled. The wanted behaviour is this: after a refused date, the dialog comes back with the fields as typed and the focus on the day. Only a real Cancel or Escape should end it with no date.

Right now GetDate loops. It resets DateOk to True, shows the dialog, and exits with DateOk False, meaning Date.MinValue, whenever DialogResult is Cancel. When DateApproved fails, the OK handler sets DialogResult to None, which keeps the dialog open on Windows. Under Mono the dialog still closes, reading Cancel, so GetDate cannot tell a refused date from a real cancel. The existing test only checks that the empty-field path followed by Escape returns Date.MinValue. So it never covers recovery.

I want GetDate to know why the dialog closed. DateApproved will record it: DateOk True on success and False in its catch. cmdCancel_Click and the Escape key handler will set DateOk back to True, so a cancel after a refused date still ends the loop. The loop then exits only on Cancel with DateOk True. On Mono, a Cancel result with DateOk False shows the dialog again. The form is only hidden, so the typed fields survive. I would rather do this than try to stop Mono closing the form, because the DialogResult-on-button behaviour sits outside our code.

The test should show that the entry can be recovered. It empties the day, clicks OK, answers the "Invalid Date" box, then types 07 into the refocused day and presses Return, expecting 7 March 2024. That only holds if the day field comes first, so I set up a clsDateSubs under en-GB and restore the thread's culture afterwards. The dialog is still disposed explicitly because it owns the message box.